In the loop that copies heterogeneous layers into template objects, the local variable is named `inHetroingSloj`. That is a misspelling of `inHeterogeniSloj` and does not match the naming around it. It should be spelled correctly so the code reads consistently and can be searched for. Behaviour must not change.

Inside the nested loop over `inGradjevniDio.Slojevi[i].HeterogeniSlojevi`, each `HeterogeniSloj` is held in a local called `inHetroingSloj`. It is then passed to `PopulateObject` together with `outPredlozakHeterogeniSloj` and the ignore list of "Id" and "IdSlojevi". The name is a garbled form of the type name. It breaks the pattern used by its neighbours, `inGradjevniDio` and `outPredlozakHeterogeniSloj`, and anyone grepping for "HeterogeniSloj" will miss it.

I'm only renaming the local to `inHeterogeniSloj`. That means changing its declaration and its one use in the `PopulateObject` call. It is a method-local variable, so nothing outside this block can refer to it, and no other file needs editing. The rename has no effect on runtime behaviour. A successful build that still passes the existing tests for template population is enough to check it, and no new test is needed.